The cache dependency object leaks event subscriptions. When the primary table is re-resolved, handlers stay attached to the old table instance. Disposing the object leaves it hooked to the owner's events. A late callback can also run after the secondary table is gone. Fix these so a refreshed or disposed dependency stops reacting to events.

Under the owner's SyncObject lock, the refresh method fetches _PrimaryTable from _Owner.GetTable(_PrimaryTableName) and subscribes to the new instance. It never detaches from the previous instance. After a table invalidation, the old table still holds RemovedRecords and, when RemoveOnPrimaryRecordUpdate is set, UpdatedRecord handlers. Those handlers point back at us, so we keep reacting to a stale table and it keeps us alive. Before reassigning, I'll unsubscribe from the current instance, inside the same lock and with the same condition on RemoveOnPrimaryRecordUpdate that guards the subscription.

Dispose only unhooks from the table instance held right now. It never detaches Owner_TableInvalidated or Owner_CacheMissed from _Owner, so the owner keeps calling into a disposed object. I'll remove both handlers there.

The record-removal callback checks some condition before taking the lock, but SecondaryTable can become null by the time the lock is held. I'll re-check it under the lock and return early.

Tests should cover these cases:
- After a table refresh, raising events on the old table has no effect.
- After Dispose, owner events are ignored.
- A callback that arrives with no secondary table doesn't throw.